The change-username info and name-check results carry only raw server data, so the change-username screens have to work things out themselves. The server now sends how many seconds remain until a change is free again, but the client drops it. Screens also need to know whether a previous username is still reserved to go back to, whether a checked name can be taken, is taken, or is not allowed, and whether the server answered with a code this client does not recognise. They should read all of this from the models instead of repeating the logic in each view.

Today `ChangeUsernameInfo` copies the reserved username, its reserved-until time (left at default when absent) and the next and full change prices from the `GetChangeUsernameInfoResponse` flatbuffer. The generated response now has `FreeChangeCooldown` as a long of seconds that reads as zero when absent, and nothing picks it up. I will store it once in the constructor as a `TimeSpan` built with `FromSeconds`, so a missing field becomes a zero cooldown and callers never deal with raw seconds. I will also add a read-only check for whether the reservation has lapsed. It counts as lapsed when there is no reserved name, or when the until time is at or before `DateTime.UtcNow`. The inverse tells the screen the user can still go back to the old name. Comparing against the current UTC time keeps the answer right if the screen stays open, unlike a flag fixed at construction. The until time should probably be UTC for that comparison to hold, and that still needs a look.

On `CheckUsernameResult` the screen only has `ResponseCode` and `ChangePrice`. I will add two derived values. The first says whether the code is a defined member of `ChangeUsernameResponseCodeType`, which catches codes added on the server later. The second maps the code to availability: Success means available, NameTaken means not available, and every other code means not allowed. The availability enum also has an IllegalLength case, but this mapping never produces it. A length check would have to come from somewhere else.

Tests should pin down a zero cooldown for an absent field, and an expiry boundary where the until time equals now counts as expired. A null reserved name should count as expired whatever the date. An undefined response code should give UnknownResponse along with NotAllowed. The views that use these values still need updating separately.